The public trade methods on this API class (order entry, cancel, the order, trade, position and capital queries, the account queries, and the ETF and listed-fund calls) never reach a counter. They return a freshly built, empty reply, and Login and ModifyPwd return null. A caller can place an order, get back a reply with no error, and nothing has happened. Each of these methods should run the real counter call and return its result. Stubs that have no working implementation behind them should no longer be offered, so that callers cannot mistake them for working calls.

At the moment every public method in this region is a placeholder. Each one except Login builds a new Reply of the matching response type and returns it without reading the request, and Login and ModifyPwd go further and return null. QueryEnableBuy is the only one that fills in Response, and only with an empty EnableBuyQryResponse. Entrust and Withdraw are the most dangerous, because the reply they return looks exactly like a successful answer, yet no order state changes anywhere. The class is partial, and the code that packs, calls and unpacks through UfxFunction lives in separate pieces, so the public surface was never connected to any of it.

I want each public method to be a thin forwarder to the piece that does the work. QueryStockAccount, QueryFundAccount, QueryPosition, QueryCapital, QueryCapitalFlow, QueryCapitalFlowUF20, QueryDeliveryOrder, the ETF queries and the AH-fund calls each call their implementation, and the method just returns that task. There is nothing to await, so the methods stop being async. That also stops async methods from having no await inside them. Some target names, such as DelLogIqry, FundAvailablQry and DaysDelEntrust, are unclear. Before I wire to them I need to check that each one takes the request type I pass and returns the matching Reply type. QueryCapitalFlow and QueryCapitalFlowUF20 share their request and response types but go to different implementations, which matches the difference their summaries describe.

The awkward part is naming. The pieces already hold the Hong Kong gateway versions under InputConfirmAsync, EnableBuyQryAsync, EntrustAsync, WithdrawAsync and EntrustQryAsync. I want the general-counter implementations under those names, because in one partial class two methods with the same signature cannot coexist. So I rename the Hong Kong versions to HKInputConfirm, QueryHKEnableBuy, HKEntrust, HKWithdraw and QueryHKEntrust. I also drop DealQryAsync from that piece, since QueryDeal should resolve to the general implementation. I could point the public methods straight at the HK methods and skip the renames, but that would send ordinary orders through the Hong Kong function numbers. I still need to confirm that the general-counter versions exist under the freed names and that nothing else calls the old HK names.

Login and ModifyPwd are removed, not forwarded. Returning null only pushes a null check onto every caller. The session and login-side work now belongs with the connection class, which gains field-name constants for the login log, session, client authentication and system info calls, plus a T2 accessor for the handler. For the same reason I remove QueryHisCapitalFlow, QueryHisEntrust, QueryHisDeal, ETFCashSubcribe, ETFStockSubcribe, ETFApply and ETFRedeem. Keeping stubs that answer with empty success is worse than a compile error at the call site. Any caller of these has to be found and either moved to a real call or dropped.

On edge cases: the implementations I have looked at create the reply first, have the exception handler call SetError on it, and return it either way. A failed call therefore comes back as a reply with an error set, not as an exception, and the forwarders keep that behaviour. QueryEnableBuy used to guarantee a non-null Response. The HK unpacker writes reply.Response.EnableAmount directly, so Response is probably initialized by the real path as well, but I should check the general version. The receive handler is also renamed from OnReceive to OnReceivedBizMessage in the constructor, so that method has to exist under the new name.

Tests should pin down that each public method actually invokes its implementation with the caller's request. A fake data handler can confirm the expected function number is sent. Entrust against a stubbed counter should return the fields the unpacker fills, not a default reply. A handler that throws should produce a reply with the error set and no exception reaching the caller. The HK methods should still work under their new names.